The FF end-of-transfer read decorator uses enum member names for task status, task result, sequence execution state, error class codes and transaction ID tags that do not match the shared definitions the other FF decorators are moving to. Each decorator currently uses its own spelling for the same states, which keeps the adapter from building against one common vocabulary and makes the state handling hard to compare across decorators. The decorator should use the shared names everywhere, with its behaviour unchanged: the same states reached on the same paths, the same request bytes sent, and the same busy retry.

This decorator drives an end-of-transfer read. The constructor puts the task into a starting status. Used on its own, `Actions` reports success and a released status at once. `ExecuteTransactionsReadRequest` marks the context as executing when it is not in a diagnostic thread context. It builds a two-byte request from transaction ID values looked up through `CaArguments.GetTransactionIDValue`, sends it as "dataTransferred" and yields until the response arrives. The reply is then classified: no error means success, busy restarts the sequence, and anything else is logged as an error. The final step sets the released status and marks the context finished, and the diagnostic thread is closed only once that finished state is seen.

The problem is naming, not logic. The decorator uses `CaStatus.Prepared` and `Released`, `CaResult.Successful`, `eExecutingFragment` and `eExecutionFinished` for the sequence state, `eBusy` for the error class, and tags such as `LineArrayIndex` and `BusinessObject`. The sibling decorators each use their own variants, such as `Done`, `Aborted`, `Running`, `SequenceRunning`, `SequenceFinished`, `OK` and `RestartResequest`. The shared vocabulary is `Initialized` and `Finished` for status, `Success` and `Error` for result, `Executing` and `Finished` for the execution state, and `NoError` and `Busy` for the error class. The transaction ID tags appear to be keyed by the transaction they belong to, for example `EndOfTransfer`, `WriteMapVector` and `ReadEventBuffer`. I am mapping each old name onto its shared counterpart in place. The alternative would be to keep aliases or conversion helpers on the old names, but that preserves the per-file divergence, which is exactly what has to go.

The part that needs real care is the transaction ID tags. The two request bytes carry the line array index and the business object, in that order. I plan to look them up with `CaTransactionIdTag.EndOfTransfer` for byte 0 and `ReadEventBuffer` for byte 1, which is probably how the shared table names the entries for this transaction. I still need to confirm in the argument configuration that these two tags resolve to the same values the old tags did, and in the same order. A silent swap here would send a wrong request while everything still compiles.

The state values have to stay consistent within this file. The final `Finished` written to `context.ExecutionState` must be the same member that the diagnostic-thread cleanup compares against, or the thread would never close. Both the normal ending and the busy path set the context state, so both need the same member. `Finished` now names both a `CaStatus` and a `SequenceExecutionState` member, but these are different enums, so reading the code is a little less clear while the behaviour is unaffected.

The busy path must keep its shape. It logs, calls `Sequence_EndOfTransfer(null)` to rerun with a fresh context, marks this context finished, and returns without touching `Result` or `Status`, so the repeated run decides them. Only the error class label and the state member change there. The success and error paths still fall through to set the task status to finished before completing. Several comments, such as "Starts as Prepared" and "Status is released", describe the old names rather than the behaviour. They remain accurate in meaning but not in wording.

Other decorators in the same namespace need the matching renames so that they all compile against the shared enums, and further files beyond those probably need them too. A test should pin down the following. `Actions` yields `Success` and `Finished`. A NoError reply ends with `Success`, task status `Finished`, and context state `Finished`, and the diagnostic thread is closed. A busy reply leaves `Result` and `Status` untouched while still marking the context finished. The two request bytes equal the configured line array index and business object values, in that order.